The magic spawning code in UnitMagicPool is hard to read because its local names say nothing. Every spawner calls its pooled object `sk`, whether it is an ice spike, a dark stomp, a dark pillar or a hell gate. The summon count is `_SC`, and the cone-check angle is `testR`. The pillar lookup even stores its result in a variable called `_DarkStomp`, which invites mistakes. I want these locals to say what they hold, so the spawning and targeting logic can be read and changed safely. Gameplay behaviour must stay exactly the same.

UnitMagicPool has a set of spawners: the delayed ice-spike coroutine, DirectSpawnDarkStomp, the three-stomp coroutine, DirectSpawnDarkPillar and DirectSpawnHellGate. Each one fetches an inactive pooled object, activates it, parents it to the mother planet, positions and orients it relative to the caster, and sets its `_UnitMagicPool` back-reference. All of them use the same local name `sk`, so when you read one of them you can't tell which magic type you are looking at without checking the declared type. CastCallingMultipleIceWaveFoward picks a count of 3 to 6 from `_INT + _INTGem` and keeps it in `_SC`. The coroutine it starts already names the same parameter `_SummonCount`. The cone check stores the angle in degrees in `testR`, and the R suggests a squared distance, which is what DistBetweenR returns a few lines later. Worst of all, FindUnActivatedDarkPillar uses a variable called `_DarkStomp`, a name left over from the stomp lookup.

The need is readability, not a defect. Misleading names in a pool that handles several similar types are exactly how a stomp ends up configured as a pillar. I'll rename each pooled local after its type: `_Spike`, `_Stomp`, `_Pillar` and `_Gate`. `_SC` becomes `_SummonCount` to match the coroutine parameter. `testR` becomes `_AngleDeg`, and the pillar lookup's variable becomes `_DarkPillar`. I'll also fold DistBetweenR into a single return expression, because its temporary adds nothing. The underscore-prefixed PascalCase style follows what the class already uses for fields, so the locals will blend in.

I'm choosing plain renames over a deeper cleanup, such as merging the near-identical spawn blocks into one generic helper. A helper would touch behaviour-bearing lines like the different orientation rules: forward for spikes and stomps, up for the pillar, and facing back toward the caster for the gate. That widens the review for little gain. Every expression keeps its exact arithmetic: the 0.4 sink per step, the 2.5 and 10.5 offsets, the `(i-1) * 2` lateral spread and the `_INT * 0.15f` scale. Only the identifier changes. The existing comments describe those numbers, and they stay accurate.

There are a few scoping questions to check. `_SummonCount` in CastCallingMultipleIceWaveFoward and the coroutine's parameter live in separate methods, so they don't clash. `_Stomp` in the three-stomp coroutine is declared inside the loop body, so the enhancement step that runs after the loop is unaffected. I still need to confirm that the class has no fields named `_Spike`, `_Stomp`, `_Pillar`, `_Gate` or `_AngleDeg`. A local would silently shadow such a field, which compiles but would make the code more confusing, not less. DistBetweenR must still return the same squared-distance sum with the same operand order.

The same tidy-up is going through other scripts in this pass. UnitPlayer's `_P` becomes `_Passive` and `_Deg` becomes `_Angle`. MeeleeWeapon's `_onefiveVec` becomes `_DamagingScale`, and its own DistBetweenR gets inlined. QUTransformAnimation's `_tempFrame` becomes `_FrameCount`. UILevelUpWindow's `_do`, `_ULC_buf` and `_PossBuf` get descriptive names. Each of those should follow the same rule: rename only, expressions untouched. In MeeleeWeapon the scale formula loses the redundant `(float)` cast on `_INT`, which is worth a look to make sure `_INT` is numeric in a way that keeps the result identical.

There is no logic to pin down beyond "nothing changed". The project must compile cleanly, and a quick in-editor check should confirm behaviour. The ice-spike burst should still step out at 1, 2 and 3 forward units. The three stomps should still form a wall at -2, 0 and +2 to the right. The pillar should still stand along the surface normal, and the hell gate should still face the caster. The summon count should still be 3, 4, 5 or 6 at the same `_INT + _INTGem` thresholds. An edit-mode test on DistBetweenR comparing it with `Vector3.SqrMagnitude` of the difference would cheaply guard the inlining.